The Scanner and Setting wrapper classes use the `nint` keyword for the native instance handle, window handles and out-pointers to worker strings. That keyword needs C# 9 or later, so the SDK won't compile in projects held to an older language version, such as classic .NET Framework builds. We want these classes to build under those older toolchains too. Public members that take handles, such as the Scanner constructor, Select and SelectConnected, should keep accepting the same pointer-sized handle. Runtime behaviour and calls into the native worker must not change.

Scanner keeps the native worker instance handle in a field called ISISid. It hands that handle unchanged to every WorkerImports call, and it shares the same handle with the Setting object it creates. The field, the constructor parameter, the hWnd parameters of Select and SelectConnected, and the out locals that receive string pointers from calls like WrkrGetScanName, WrkrGetDriverDirectory and WrkrGetFirstDriverAndScanner are all typed `nint`. Setting does the same for its own ISISid and for the out pointers from WrkrGetScanSettingAscii, WrkrGetScanSettingAsciiDefault and WrkrGetScanChoiceAscii.

The problem is the keyword, not the type. `nint` is a C# 9 language feature. In the emitted metadata it is System.IntPtr, so writing `IntPtr` directly gives identical IL and marshalling. The only difference is that the source then compiles on older compilers. I'll spell the type out as `IntPtr` everywhere in these two classes and change nothing else.

I'm not raising the language version or adding an alias. Raising the version would push the requirement onto consumers who can't upgrade. A using alias would still look odd and would fix only part of the problem. Because `nint` and `IntPtr` are the same runtime type, the public signatures of Scanner(IntPtr), Select(IntPtr) and SelectConnected(IntPtr) stay binary-compatible. Existing callers that pass a window handle or an instance handle keep working without a rebuild.

The swap is purely syntactic in these classes, but it isn't enough on its own. The WorkerImports declarations probably also use `nint` in their P/Invoke signatures. In a C# 9+ build those would still bind, since `out IntPtr` and `out nint` are identity-convertible. An older compiler would reject the declarations themselves, so WorkerImports needs a look and likely the same treatment. The same goes for any other file in the SDK that uses `nint` or `nuint`, and for any arithmetic on these handles. Before C# 11, `IntPtr` lacks some of the operators `nint` gets, so pointer arithmetic would need rewriting. I don't expect much of it, since these values are only passed through to the worker and read back as strings.

For verification, the key check is that the SDK builds with the language version pinned below 9. A test can also assert via reflection that the public handle-taking members still have System.IntPtr parameters, which guards the binary contract. A smoke test against the worker should confirm that scanner name, driver directory and setting strings still come back correctly through the out pointers.